Saving a custom-product pre-sale arrangement behaves wrongly in three cases. If every detail row has been deleted, the save still goes ahead as if the grid held orders. When the save fails, the warning appears, but the form then acts as though it succeeded: in edit mode it closes, and in new mode it records the failure value as a new ID and clears the entry. After an exception, parts of the form can stay disabled. A failed save should leave the user's input intact and the form usable.

The save handler checks `_fixedArrangement.ArrangementDetail.Rows.Count > 0`. That count includes rows marked Deleted, so a user who removes every pre-sale order still gets past the guard. I want to count only live rows, so I'll select on `DataViewRowState.CurrentRows` and test whether the result has any entries. Added and modified rows are still counted, which is right. Deleted rows are ignored, so an emptied grid blocks the save again.

The bigger problem comes after the save call. The failure branch shows `MESSAGE_W003` and then falls through. In EDIT mode the form sets `_isCancel` and closes. In new mode it adds `returnValue` to `NewIdList`, calls `SetDefaultValues()`, and marks the session as saved. The existing comments describe this, but it throws away the user's input and puts a bogus ID in the list the caller reads. An early `return` after the warning is the simplest fix. It keeps the success paths exactly as they are, whereas restructuring into nested else blocks would touch more code. The comments then need rewording to describe success only. I still need to check that `btnSave` and `btnCancel`, disabled at the top, are re-enabled on the failure path before the return; otherwise the user is stuck.

In the catch block only the two buttons are re-enabled. If the save path disables other controls through `EnableControls(false)`, they stay locked, so I'll call `this.EnableControls(true)` there as well.

Tests should cover three cases. A grid with all rows deleted must block the save. A failed save must keep the form open in both modes and leave `NewIdList` unchanged. After an exception the controls must be usable again.